The manager-UI request result still refers to UI status names that the server code no longer uses, such as the old "Success" status. It should report the current status names so the server builds and callers read UI state consistently.

Right now both the value constructor and the exception constructor of LicensingManagerRequestResult pass UiStatusEnum.Success as the UI status. The class comment also says a failure built from an exception carries a default result with UiStatus Success. The rest of the server is moving to a different naming. The not-running case in LicensingServerToAppClient becomes UiStatusEnum.NotRunning, and LicensingService's LoginAllFeatures defaults to RunningOrNotNeeded. So Success is probably gone from the enum, and this file has to follow. The nearest meaning is RunningOrNotNeeded, because a completed call means the manager was reachable or the UI was not needed.

I am only swapping the member name, not changing any semantics. The exception path still gets a status that looks positive, so the comment keeps its warning that IsSuccess must be checked first, now naming RunningOrNotNeeded. The constructor that takes an explicit status is left as it is. A test should check that a value result has IsSuccess true and status RunningOrNotNeeded. It should also check that an exception result has IsSuccess false, a default Result, the Error set, and the same status.